The window code has some clutter that makes it harder to read. The field behind the subtotal flag has an unclear name, `_nonSetHaveSubTotal`. Several conversions are redundant: image sources are cast to `ImageSource`, and nullable cash values are cast to `double` before being put into the cash inputs. The code should read cleanly, with a clear field name and without unneeded casts, and behave exactly as before.

The subtotal property's getter and setter read and write `_nonSetHaveSubTotal`, and the setter then calls `updateBtnSubTotalOrTotal()`. The name is unclear and does not match what the field holds, so I'll rename it to `_hasSubTotal` at its declaration and in both accessors. The setter keeps calling `updateBtnSubTotalOrTotal()`. When building the `Image` controls, the result of `ImageHelper.ToBitmapImage` is cast to `ImageSource`. That cast is redundant if the helper returns a `BitmapImage` or another `ImageSource` subtype, which it probably does; I need to confirm that before dropping it.

The same cleanup applies to the deposit and withdrawal popup code. There, `model.DefaultValue` and `model.CashValue` are null-checked and then cast to `(double)` before being assigned to a `DoubleUpDown.Value`. `Value` is probably `double?`. If the model properties are also `double?`, a direct assignment is equivalent and the null guard still applies. If either property is a different type, such as `decimal?`, removing the cast would break the build, so I'll check both. Nothing here should change at runtime. A test should confirm three things: toggling the subtotal property still updates the button, the icon images still render, and the default and preset cash values still fill the cash field.